Nothing implements IPriceListRepository today, so price lists have no proper repository. The ticket factory gets null for it, and the database test saves price lists through a generic repository. Price lists need a real persistence implementation that the ticket factory and the tests can use.

Right now the round-trip test for tickets and invoices builds its TicketFactory with NHSaleCenterRepository and a null price-list repository. A comment explains that no class implements IPriceListRepository and that the factory only reads it for tickets opened with a customer's price list. The same test saves its PriceList through a bare NHRepository<PriceList>, and a comment says no repository saves price lists. That works only because this test never opens a ticket with a customer list. Any real caller that hits that path would dereference null.

I'm writing an NH-backed price-list repository that soft-deletes through the logical-deletion repository, looks up a price by list and sale format, and reports whether live customers or a digital menu use a list. Once it exists, this test should pass it to the factory instead of null and use it to save the "Sala" list, and both stale comments go. Its own queries get a separate test class. This test only needs to show that the factory and the save work with the real repository.